Two problems in the bug tracker item editor. Numeric fields cannot hold values outside the spin box's built-in range, so larger or negative numbers get clamped. Saving an item also wipes every attachment whenever the attachment field has no editor shown and no default value. Both numbers and attachments should be preserved.

The numeric editor is a NumericUpDown created with only Enabled and a ValueChanged handler set. Its Minimum and Maximum stay at the control's defaults, which are probably far narrower than the stored integer field, so loading or typing a value outside that window gets clamped. I will widen the range to int.MinValue through int.MaxValue so any integer fits. In StoreToItem, the second loop handles fields that have no editor and calls setFieldValue with getEffectiveDefaultValue for every one of them. For an attachment field with an empty default, that call probably clears the attachments that already exist on the item.

I don't want to special-case getEffectiveDefaultValue itself, since other callers likely rely on it. Instead I'll skip the write only when the field is an Attachment and its effective default is null or empty. A non-empty attachment default still gets applied, and every other field type keeps its current behaviour. I'll update the summary comment to mention the exception. Tests should cover storing an item with existing attachments and an empty attachment default (the attachments must survive), a non-empty attachment default (it is still applied), and a numeric value beyond the old range that round-trips without clamping.